The logo image loader hard-codes its own limits: a 10 MB file cap and a 320 × 160 dot fit box. When the receipt logo rules change, this code can silently disagree with them. The loader should take its limits from one shared definition of the receipt logo instead.

Today LogoImages rejects a file when FileInfo.Length is over 10 * 1024 * 1024. It scales the picture by the smallest of 2.0, 320 over the pixel width and 160 over the pixel height. Those numbers describe the receipt logo itself, so they belong with ReceiptLogo. I plan to read ReceiptLogo.MaxFileBytes, MaxWidth and MaxHeight. Other views are doing the same kind of cleanup, for example with ModulePresets.WideMinWidth. I cast the width and height to double so the divisions stay floating-point. Integer division would break the scale: 320 / 640 would give 0. The 2.0 enlargement cap stays where it is, because it is a choice about scaling, not a logo limit.

ReceiptLogo's constants must hold the same values the literals do now, or behaviour shifts. The user message still says "10 MB", and the comment still says 320 x 160. Both can drift if the constants change, so they probably need a look. A test should pin a 640 × 480 source to 213 × 160 and a 100 × 50 source to 200 × 100. It should also check that a file exactly at the byte limit is accepted and one byte over is rejected.